The ribbon object model has a lot of copy-pasted plumbing. Every deserialization constructor reads each property through Utils.DeserializeProperty, restating the field's type twice: once as a typeof argument and once as a cast. The ribbon's tab and group collections each carry their own copy of serialization, indexers and add/insert/remove code. Owned tool collections repeat the same lazy create-or-reattach getter. All this duplication makes the classes hard to read and lets type mismatches slip in. The goal is to remove it without changing what is serialized or how loaded ribbons behave.

Right now the Ribbon's deserialization constructor walks the SerializationInfo entries and switches on the entry name. It assigns each of Visible, Caption, Tabs, ContextualTabGroups, GroupSettings, ApplicationMenu, ApplicationMenu2010, QatTools, QatLocation, FileMenuStyle and SelectedTab through Utils.DeserializeProperty. That call takes the entry, a typeof of the target type and the current field value as the fallback, and the result is then cast to the same type. The type already appears in the field declaration, so writing it twice adds nothing. It also leaves room for a typeof that disagrees with the cast, and that would only fail at run time.

I'd add a generic reader on a ribbon helper, RibbonUtils.Read(entry, current). It infers T from the current field value, passes typeof(T) to Utils.DeserializeProperty and casts the result. The behaviour of each case is then exactly what it was: the same entry names, the same fallback to the existing value, the same conversion path. I'll apply it across Ribbon, RibbonTab, RibbonGroup and the application menu. A generic helper fits better than pushing more into Utils, because the inference needs the field type at the call site, and the ribbon classes are what this cleanup covers.

The enum fields need a careful look, QatLocation and FileMenuStyle in particular. With generics, T is the enum type, so the typeof passed down is the same as before. Null reference fields such as loadedQatTools still infer correctly, because T comes from the field's static type, not from its runtime value.

The same cleanup reaches further. RibbonTabCollection and RibbonGroupCollection each contain identical ISerializable code: they write "Item"+i entries and rebuild the collection in the constructor. They also repeat the typed indexers and the Add/Insert/Remove logic. I'll move all of that into a generic editable collection base, which leaves each collection with only CreateItem and SetParent overrides. The lazy Tools getters that create a ToolsCollection or call InitOwner on it collapse into one OwnedTools helper. ApplicationMenu and ApplicationMenu2010 probably share their ribbon binding through a new abstract base.

A test should round-trip a fully populated ribbon through binary serialization. It should cover tabs, groups, contextual groups, QAT tools and location, file menu style and the selected tab. It should check that every value and every parent and owner link comes back, and that streams written with the old "Item"+i keys still load.